The comments around the class-attribute checkbox property name flags that do not exist. They say NONE, ABSTRACT, SEALED and INTERFACE, but the enum members the code uses are Void, Abstract, Sealed and Interface. Anyone reading the getter or setter is pointed at names they cannot find. The comments should use the real member names and keep their meaning.

The getter starts from ClassAttributes.Void and ORs in Abstract, Interface, Sealed and the rest for each checked box. The setter tests each flag on its own bit and sets each box from it. The comments describe this behaviour correctly but use names in upper case, NONE, ABSTRACT, SEALED and INTERFACE, that do not match the enum. NONE is the worse case, because the real empty value is Void, and a reader searching for ClassAttributes.NONE finds nothing. I am only renaming the words in the comments so they match the member names used on the lines below them. The explanation stays the same. No box checked gives Void, and when exclusive flags are mixed, the last box set wins through CheckedChangedRules, so Abstract|Sealed reads back as Sealed and Abstract|Interface reads back as Interface.

The progress-value comments elsewhere have the same problem. They name MaxValue, IncrementalValue, CompleteValue and Add where the members are Count, Increment and Value, so I am fixing those alongside this. No code changes, so there is no new behaviour to test. The existing rule that the last exclusive flag wins could still be pinned by a test that sets Abstract|Sealed and reads back Sealed.